When a command-line option that takes a value is given as the last argument, with nothing after it, the parser crashes with an IndexOutOfRangeException. It should instead report that the option needs a value and mark the parse as failed, the same way it already handles an unrecognized option.

The option loop looks up each argument's type in optionType. The 's' case takes its value with args[++i], and the comment there admits that a value-taking option given last throws IndexOutOfRangeException. The other value-taking cases probably read args[++i] the same way, which I still need to check. The loop already has a branch for unknown options that prints "option '…' unrecognized." to System.Console.Error and sets good to false. A missing value is the same kind of user error, so it should follow that pattern and not throw.

I could guard each case on its own. A single check before the switch is simpler: if the type is one of "sifdl" and i + 1 >= args.Length, print "option '…' needs a value." and set good = false. I should confirm that exactly these letters consume the next argument. Flag-type options must not be affected. The old comment also needs updating. Tests should cover each value type given last, a valid option followed by its value, and a flag given last.